When a coupon write-off comes in without an area code, the coupon record should be filed under the owner unit of the staff member who performed it. That staff member is already cached by Member.GetBusinessMember. Today the record does not reliably get that owner unit, because the write-off does not pick up the cached staff member and unit. Write-off records should carry the right unit, here the owner unit's name in SERVERPART_CODE, so that settlement and reporting by unit add up. We also need a regression test that pins this behaviour.

A write-off is handled by MemberPayHelper.CouponWriteOffRecord. When no area code is passed, it has to work out the unit from the staff member id. Member.GetBusinessMember loads that member through T_RTPASSPORTINFO and T_USER and caches the result. Judging from the keys I have to clear, the cache probably lives in Redis database 3 under the member id. The owner unit, resolved from the user's PROVINCE_UNIT, probably sits in database 5 in the "OwnerUnit" hash. The sibling tests I am writing for card members, WeChat users and shop permissions all come down to one pattern: a reader looking in a different Redis database, or under a different key, than its writer. I suspect the write-off path has the same fault. I still need to confirm exactly which lookup in CouponWriteOffRecord misses before I change it.

The narrowest fix is to make the reader agree with the writer: the same database number and the same key format. Reloading the staff member from the database on every write-off would also give the right unit. But it would throw away the cache this path is meant to use, and it would hide the mismatch rather than fix it. So I will make the lookup match what GetBusinessMember stores and leave the caching in place.

The test seeds a membership, a passport row, a user whose PROVINCE_UNIT is '9720001', an owner unit named 'ou97', and an unused coupon send with state 0. It calls GetBusinessMember first so the cache is warm, and then performs the write-off with the staff id and no area code. It asserts that the SERVERPART_CODE on the resulting T_COUPONRECORD row is "ou97". Redis sits outside the test transaction, so a finally block deletes key "9720001" in database 3 and the "OwnerUnit" hash field in database 5. Without that cleanup, stale cache entries could leak into other runs.